Sending a test-mode file whose path uses forward slashes goes wrong. The code that remembers the folder of the last sent file, for use as the next open dialog's start folder, only looks for a backslash. Paths with '/' or mixed separators should be handled too, so that such files work, including from test runs.

Right now, after a file is sent, t0xxFolerName_txt gets the text of fname up to fname.LastIndexOf("\\"). If the path uses only '/', LastIndexOf returns -1 and Substring(0, -1) throws, so the send handler fails. With mixed separators it cuts at the last backslash and keeps too little of the path. I want to cut at whichever separator comes last, '\' or '/'. LastIndexOfAny over both characters does that in one call. Path.GetDirectoryName is the other option, but it may normalise the text differently from what the box holds now, and I only want to fix the cut point.

A path with no separator at all still throws. I leave that as it is. The T00 name check elsewhere also assumes a '\' before "t0", so it needs the same tolerance. A test should send "…/t012.csv" and check that the folder box holds the part before the last '/'.